The object factory and parser helpers, such as OBJ_STRING.OBJOP_CREATE, OBJ_SCALAR.OBJOP_CREATE, TryGetScalar, GetString and the ExprAnalyze family, only ever produce a value for the caller. Yet their call sites pass that result by reference. That hides the fact that the incoming value is ignored, and it means every caller has to have a value ready first. I want these helpers to declare their results as pure outputs, and every caller across the command-processor functions updated to match. The build must stay clean and the scripts must behave exactly as they do now.

Throughout this file the built-in functions end in the same way. They declare a local such as OBJ_STRING objString = null or OBJ_SCALAR ppReturnResult = null, pass it by ref to OBJOP_CREATE, and then copy it into ppResult. Other functions pass variables like ppPID, ppFindHandle or ppReturnString, which are declared outside the hunks I'm touching. The null the caller hands in plays no part in the result: the helper builds a new object and writes it back. The ref signature therefore promises something false, namely that the callee may read the caller's value. It also forces callers to assign a value before the call just to satisfy definite assignment.

The helper signatures are changing to out parameters elsewhere in the project. So every call site here has to switch from ref to out, or the build breaks. That covers the string results in the array element lookup, the attribute string, the profile and INI readers, the resource-string function and the achReturn.ToString() result. It also covers the scalar results for the run result, the FindFirst cache position, the find result, the constant zero, returnValue and retTest. The same mechanical switch is needed in the sibling files for StringExprAnalyze, ScalarExprAnalyze, ExprAnalyze and GetString.

I could keep ref and just stop relying on the initial value, but that leaves the misleading contract in place. Returning the object from the method would be cleaner, but it would change every signature and every caller's shape, and these helpers already use an out-style convention alongside ppResult. Switching to out is the smallest change that makes the contract honest. I'm leaving the existing = null initializers alone. They are now redundant, but they do no harm, and removing them is a separate cleanup.

The one place where the change in semantics actually matters is TryGetScalar("_No_$", ...). The comment there says that if "_No_$" is not set, the value stays 0 and the resource lookup runs. With ref, "stays 0" relied on the caller's prior value of result_No_. With out, the callee must assign on every path. So I need to check that TryGetScalar writes 0.0 when the name is missing and doesn't write something like NaN or a default sentinel. Otherwise the comparison 0.0 < result_No_ would flip the behaviour. The GetString calls wrapped in try/catch for CommandProcessorException need a similar look. If GetString throws before assigning, the caller still needs its variable to be definitely assigned after the catch. That only holds if it was initialized beforehand, and the compiler will tell me if it isn't.

I also need to make sure no caller was deliberately passing a meaningful value into any of these methods. For example, a parser routine might have appended to an existing string, or a scalar analyzer might have used the incoming value as a default. The callee bodies have to be checked for reads of the parameter before the first write, because out forbids those reads. Any other call sites in files not covered here need the same switch.

Tests should pin down that behaviour is unchanged. The resource-string function should still do the lookup when "_No_$" is unset and skip it when the flag is positive. The INI section reader should still return an empty string for a missing or empty section and the matching value for a numeric key. FindFirst should still return the cache position as a scalar. The print-using paths should still format string and numeric fields the same way.